Two wheel-template dialogs each save and restore the wheel template state by hand when the write to the unit fails, and the copies have drifted. One restores the screen's current template (`MainFrm.wht`) along with the unit properties; the other does not. After a failed write, the second dialog can therefore leave the screen out of step with the properties. Both dialogs should put back the same complete prior state.

Before rebuilding the template, this dialog copies seven things aside. It saves `WheelRTD`, `WheelInfo`, `TemplateSize` and `TemplateIndex` from `MainFrm.m_unitProps`, plus the values of `TemplateChanged` and `TemplateType[0]`, plus `MainFrm.wht`. If `CommitProps` fails, it writes them all back. The other template dialog does the same for the first six but never touches `wht`. Each dialog carries its own copy of this logic, so the two have diverged.

I will put the capture in one static method on `MainFrm`, next to `wht`. The method returns an `Action` closure that restores all seven values, and each dialog calls it on failure. I prefer this to a snapshot class with a restore method: the closure keeps the saved values private, and callers need only one call before and one after. I am not using try/finally, because restoring happens only when `CommitProps` returns false, not on every exit.

There is one subtle difference from the old code. The closure holds the `UnitProperties` object that was current when it ran, while the old code went through `MainFrm.m_unitProps` again at restore time. These match unless `m_unitProps` is replaced during the commit, which seems unlikely but still needs a look. As before, `TemplateType[0].Value` and `TemplateChanged.Value` are restored into whatever objects are current, which is the same behaviour. The second dialog now also restores `wht`, which is the intended fix. Whether it ever changed `wht` still needs checking.

A test should force `CommitProps` to fail in each dialog and confirm three things: all seven values equal their earlier state, `wht` included; the dialog result is Abort; and in the second dialog `whTemplate` is empty.